The obstacle-course creatures spawn, but nothing makes them go after the player. The two mutant holograms and, once the player walks into the werewolf triggers, the werewolf hologram and the true werewolf all need to hunt the player, the way the other enemies do. The course's test should fail if any of them spawns but does not target the player.

Today the course test waits until two creatures with id "MutantHologram" exist. After moving the player through "HoloWerewolfTrigger" and "TrueWerewolfTrigger", it waits for any "Werewolf" and asserts that a "WerewolfHologram" is present. That only proves the creatures spawned. The creatures probably don't hunt at all, because the players' Attractor enemy list doesn't name these ids. I'm adding "MutantHologram", "WerewolfHologram" and "Werewolf" to that list in the host's creature setup. They get the same EasyEnemy settings as the zombies and the other hub creatures, and I'm updating the scene's header comment to say so. Giving them their own attractor entries is probably possible, but reusing the shared list keeps them consistent with every other hostile.

The test has to pin the behaviour down, not just the spawn. I'll define a local Spawned() that selects creatures whose id contains "Hologram" or equals "Werewolf". That is the same filter the cleanup loop already uses, so that loop can call it too. A Hunting() count then checks which of those have Target reference-equal to the player. The test waits for two hunters after the course starts and four after the triggers, and asserts each count explicitly. It passes only if all four creatures targeted the player. One edge case: a creature could lose its target before the assert runs. The explicit asserts after each Until keep that failure visible instead of letting it time out silently. The broken-wall check and the deletion that completes the course stay as they are.